In the campaign encounter where a faction fleet is distracted, choosing "2. Ignore the signal and attempt to pass" always ends with being spotted and forced into battle. That makes the sneak option pointless. It should sometimes let the player slip past, with an even chance of either outcome.

Today tempOption1 for the "ignore the signal" choice has resultType "changeScreen" and a single entry in possibleNextScreens: screen 1, the "spotted" screen, weighted 1f. With only one weighted entry, the roll always lands there, so the option is really just a delayed forced fight. Screen 2, the sneak message, is added as the screen after the spotted one, so it exists already and only needs to be reachable from this option.

The fix is to give the option two CampaignPossibleNextScreen entries, screen 1 and screen 2, each weighted 0.5f. I am not adding a new result type or moving the roll elsewhere, because the weighted list is already how branching is done. I should probably check that the selection code treats weights as relative or expects them to sum to 1; 0.5 and 0.5 work either way. The comment needs updating to describe the split. The screen indices depend on the order screens are added, so a test should confirm that index 2 really is the sneak message and that over many rolls both screens are reached at roughly equal rates.